Several views and helpers have no tests: the gift page and its rows, the gift confirm dialog, the settings page's pause behaviour, the nearby slide banner, the nearby publish input and tags, and the iOS purchase kit. Their behaviour could break without notice. I want tests that pin down what each one does now. That means what the gift page lists and hands back, when it asks for confirmation instead, how prices show as bouquets, how panel depth and drag handling change, how the publish text is edited, and how a purchase answers. Then later work on these screens cannot silently change it.

The test class already has the tools these tests need. Make builds components, Set fills private fields, WithServer runs against the stand server, and RunUntil and PlayerLoop drive frames. So each new case is mostly a matter of building the same object graph the prefab would hold. For GiftPage that graph is large: a flower description label, a flower container, a UITable for the rows, and a GiftRowItem template with its icon, new mark, title, count and coin labels. Several tests need it, so I'll put it in one small builder. I'll also add a lookup that finds a row by its title, and a factory for PresentListItem that fills in name, type, real price, coin count and picture URL.

The gift page fetches its offer from the server (1122) once it shifts in. That is why its tests run inside WithServer and wait until a known row such as 钻戒 appears. Then I can check three things: it holds three rows, the flower entry's description gets the exact string the page builds, and clicking the 香水 row hands present type 2002 to giftCallback. The balance check is the second path. With the page's hash type set to 2, clicking 巧克力 must not reach the callback. It must open a GiftConfirmDialog whose message is User.loggedIn.temp_skip_text, and hide the row while the dialog is up. Answering the dialog with messageAction(0) must show the row again. That last edge matters most, because a row left inactive would vanish from the list for good.

The confirm dialog gets a test of its own, outside the server. SetGift with a price of 50 should fill the title, price and coin labels. It should pick the "dating_flower_25" sprite and label the flower "×2", since 50 is two bouquets of 25. The OK button's click has to reach the callback set through SetOkButtonCallBack. GiftRow is simpler still. Each icon slot must hand on its own present, so clicking icon2 after filling slots 0 and 1 must give type 2002, not the first slot's present.

The other views each get one small behavioural check. When paused, SettingPage drops its parent panel's depth from 10 to -90, and Resume puts it back to 10. For NearbySlideController, I start with the list item inactive so the banner's enable logic runs when it activates. Activation should then turn off both the list's UIDragScrollView and the banner item's, and deactivating the banner should turn both back on. On NearbyPublishInput, the EditText's text must mirror its UIInput value, ClearText must empty it, and setVisable(false) must disable the UIWidget. NearbyTag.SetText should reach its label. Creating a NearbyTagView should set the boss dialog's prompt to "请输入你的文本:".

For UnityIOSIAPKit, the test describes what the callback sees. With the plugin left at its default, a purchase is answered TransactionFailed, reaches the callback exactly once, and clears IAPManager.current.IsPurshing. A completion that arrives with no purchase in progress is dropped, so after two more frames the list still holds a single entry. The test sets StoreKitPlugin.paid only to check that the completed path also reaches the callback. It resets the flag in a finally block so no other test sees it. The test also resets PlayerLoop first, so frames queued by earlier tests don't leak in.

No production code changes here; only tests and small helpers. Anything a test depends on, such as the exact flower description format, comes from what the page produces today. A failure will therefore point to a change in behaviour, not to a wrong guess in the test.